The IFC4 export of type objects reads the wrong stored properties. ApplicableOccurrence is filled from the occurrence-level ObjectType value. The ElementType label is looked up under the predefined-type path, so a user-entered element type is never found. The qualified label for newer categories, such as "Ifc4x3.IfcRailingType.FENCE", probably never gets generated either. Exported type objects should carry the user's ApplicableOccurrence and ElementType values in those slots. A stored element type should win over the derived label. This matters because consumers read these attributes to classify types, and today they get misplaced or lost data.

In this file every type-object builder follows the same pattern. It maps a stored predefined-type string to an IFC4 enum, often falling back to USERDEFINED for categories IFC4 lacks. It then looks up a "type string" to decide whether to synthesise a qualified label. After that it constructs the entity with Name, Description, a fourth string slot, property sets, representation maps, Tag and, in the last three builders, an ElementType string. Today the fourth slot is read from EntityPropertyPathEnum.ObjectType. The type string and the ElementType slot are both read from EntityPropertyPathEnum.PredefinedTypeEnumType.

Both are wrong for a type object. The fifth attribute of an IfcTypeObject-derived entity is ApplicableOccurrence, not ObjectType, which belongs on occurrences. Reading ObjectType copies an occurrence-style value into a slot with a different meaning. The ElementType problem is worse. The predefined-type path is probably where the predefinedType being switched on is itself read from. If so, typeString is non-null whenever a predefined type is stored. The condition `typeOut == USERDEFINED && predefinedType != "USERDEFINED" && typeString == null` then never holds, and the label the comments promise ("NOTDEFINED" gives "Ifc4x3.IfcMooringDeviceType.NOTDEFINED", "CHECKRAIL" gives "Ifc4x3.IfcRailType.CHECKRAIL") is never produced. A genuine user-entered element type is never consulted at all. The other type-object exporters are being realigned to the same plain paths (Name, Description, ApplicableOccurrence, Tag, ElementType), so this file should match them.

The fix is to read typeString from EntityPropertyPathEnum.ElementType in every builder. The fourth slot should come from ApplicableOccurrence, and the explicit ElementType slot from ElementType. Name, Description and Tag stay on the paths they already use. I considered keeping ObjectType as a fallback for ApplicableOccurrence so older stored data still lands somewhere. But that keeps the semantic mix-up and makes the output depend on which of two properties happens to exist, so I am not doing it. I also considered leaving the lookup on the predefined-type path and comparing its value against predefinedType instead. That would just be working around a misdirected read.

On edge cases, the `HasValue` check means an ElementType entry that exists without a value still counts as null, so the derived label is generated. The literal "USERDEFINED" still skips synthesis, because it names no category. For IfcPlateType and IfcRailingType, only the values that map to USERDEFINED (such as GUSSET_PLATE, WEB_PLATE and FENCE) reach the label branch. Unmatched text goes to NOTDEFINED and gets no label. The three builders at the end pass ElementType straight through with no synthesis. For them the change only swaps which property feeds the slot, and their enum-entry construction via `(byte)typeOut > 0` is unaffected.

Beyond this file, other exporters that still use ObjectType or PredefinedTypeEnumType for type objects need a look. So does the import side. Whatever writes these properties must store the user's element type under ElementType and the applicable occurrence under ApplicableOccurrence, otherwise the export will find nothing. The enum names themselves stay as they are.

Tests should export a railing type with predefined type "FENCE" and no stored element type, and expect ElementType "Ifc4x3.IfcRailingType.FENCE". With an ElementType stored, that value must win. "USERDEFINED" should yield no synthesised label. A stored ApplicableOccurrence should appear in the fifth attribute, and a stored ObjectType on the same object must not. A similar check on one of the pass-through builders should confirm that ElementType is copied verbatim.